World generation can hang. When sub-prefabs are grouped around a parent, the search for a free spot keeps going until it finds one, so a crowded map or a small distance range means it never returns. Separately, the leftover tunnel dug from a placed sub-prefab gets its target computed from stale tunnel settings, so it heads the wrong way. Generation should always finish, giving up on a sub-prefab that cannot fit, and leftover tunnels should follow their sub-prefab.

The placement routine reads GroupingRandMinTileDistance and GroupingRandMaxTileDistance, then runs a do/while loop under `while (true)`. It picks candidate spots and leaves only when one is free. It counts tries in `it` but never checks that count, so if no tile in the ring is free the generator spins forever. I'll bound the loop using what is already there. I'll loop while `it` is below (2 * maxDistance + 1) squared, which is one try per tile of the square around the ring. That gives as many tries as there are tiles, tied to the search area rather than an arbitrary constant. Random picks can repeat, so this does not promise an exhaustive search, but a fixed cap would not scale with the distance settings. When the cap is hit the sub-prefab is simply left unplaced. I'll update the comment to say so, and I still need to check how callers treat an unplaced sub-prefab, for example whether DeterminedEndTileLoc stays at a default value. A maxDistance of 0 still allows exactly one try.

For the leftover tunnel, endingPoint comes from GetTargetTileLocation before leftoverDetail gets its DeterminedEndTileLoc and TunnelAngleDegrees copied from subDetail. groupingDetail.LeftoverTunnelDetail is probably the same object as parentPrefabData.SubPrefabGroupingDetails.LeftoverTunnelDetail, which I should confirm. So the target uses the previous iteration's angle, or the original angle. Moving the call after those assignments fixes that.

Tests should cover two things. A fully occupied map must let generation return. A leftover tunnel's endpoint must follow the angle of its own sub-prefab.